When a delivery item is confirmed for a handling unit, the app crashes if no matching processing row is found. The crash happens because of how the row is looked up. Confirmation should mark the processing row for the same material and the same return direction, and carry on cleanly when there is no such row.

Right now, after adding the planned item and setting is_quantity_confirmed, the code calls First on singlelstDeliveryProcessingData with materialNumberconverted == isReturn and sets isConfirmed on the result. That predicate compares a material-number-like field with the return flag. That looks wrong, since it ignores which material was confirmed. When no row happens to satisfy it, First throws. The existing comment admits this. When some row does match, it may be the wrong row.

I want to match on the actual material and on the direction. That means taking material_number with leading zeros stripped, compared against materialNumber, and is_return compared against isReturn. I also need a null guard on material_number before calling TrimStart. I'm using FirstOrDefault with a null check and not keeping First, because a missing processing row shouldn't abort the confirmation of the planned line.

I still need to check that materialNumber at this point is already stripped of zeros, so the comparison lines up. Tests should cover four cases: no matching row gives no exception, the right row gets confirmed, a row with a different direction stays unconfirmed, and a row with a null material_number is skipped.